The bill save code is hard to read because two of its key values have meaningless names. The date taken from the receive-date picker is held in a variable called `d2`, and the bill total from `txttot` is held in `d5`. Both feed the stored `rcvdt` and `invamt` fields, and the total is also sent as the `@invamt` parameter. Anyone editing these paths has to trace each name back to its source. The names should say what the values are, and saving must store exactly the same data as it does now.

Two save paths in this form build a bill record. The first reads the dates and control values into locals, then writes them into a row. In four places it either updates an existing row (`ro[0]`) or fills a new one (`newPurU`). The second path sets up command parameters through `prm.AddWithValue`. In the first path, `d2` holds the receive date: `txtReceDt` split into day, month and year and passed through `GlobalClass.d2ddDate`. `d5` holds `Convert.ToDecimal(txttot.Value)`, the bill total. `d5` becomes `invamt` everywhere it is written, and `d2` becomes `rcvdt`. In the second path, `d5` is declared the same way and passed as `@invamt`.

The need is readability, not a fault. `d2` and `d5` read like leftovers of a numbered scratch scheme. Next to them sit `Dt_In`, `pname` and `dispc`, which at least hint at their content. A reader who sees `ro[0]["rcvdt"] = d2.Trim()` has to scroll up to learn that `d2` is the receive date. And the digit in `d2` sits too close to the `d2ddDate` call that produces it. I'm naming them `receiveDate` and `billTotal` because those match the controls they come from and the columns they fill.

I could rename every terse local here at the same time: `Dt_In`, `salet`, `ca`, `dispc`, `brid`, `ayid`. I'm holding back. Those names are at least guessable, and the two numbered ones are the real obstacle. A small rename is also easy to verify by eye across the four near-identical row-filling blocks. A broader sweep would make that check harder. I'm also not merging the duplicated row-filling code into a helper. That would change structure in code that writes persisted data, and it deserves its own careful pass.

The key constraint is that behaviour stays the same. Both variables are locals, so renaming them changes nothing outside their methods. Every use has to move together: the declaration, the two `invamt` and two `rcvdt` assignments in the update and insert branches, the matching pair in the later branch, and the `@invamt` parameter. `billTotal` stays a `decimal` from `var` inference. The `.ToString().Trim()` and `.Trim()` calls stay exactly as they are, so the formatting of `invamt` and `rcvdt` is unchanged. The declaration types stay too: `string` for the date in the first path, `var` for the totals in both. I still need to check whether the second path declares or uses `d2` anywhere, for example if it passes a receive date to a parameter. If it does, that use should be renamed as well, so the two methods read alike.

Nothing else in the project should need touching, since these names never leave their methods. I'll still search the file for any other `d2` or `d5` in the same scopes that the compiler would catch. A missed rename would fail to build rather than change behaviour silently, because the old name would no longer be declared. The exception is a second local with the same old name in another method, which would still compile. That is worth a quick look so that naming stays consistent.

A test should pin down that saving a bill stores the same `invamt` and `rcvdt` values as before. That covers both the update branch and the insert branch of the row-based path. The parameter path should still send the total as `@invamt` as a decimal. A practical check is to save a bill with a known total and receive date through each path, then compare the stored row or the captured parameters against the expected strings and decimal.